The data-access layer still imports the old Jalbebex.Common namespaces and the Microsoft.Practices.Unity namespace. The shared library now lives under Quirco.Common, and the container package now uses the plain Unity namespace. The security repository and its sibling files need to build against these current dependencies.

This security repository file pulls in Jalbebex.Common.DAL, DAL.Merging, DAL.EF, DAL.EF.Security and Entities.Security, plus Microsoft.Practices.Unity. Those namespaces no longer match what the referenced assemblies expose. The common library is now published as Quirco.Common, and the newer Unity container ships its types directly under Unity. Until the usings match, the file probably won't compile. The body does not need to change, since the type names stay the same and only their namespaces move. I leave the System.Linq.Expressions, System.Data.Entity and Torvitro usings alone.

I could add aliases or global shims instead, but that would leave the old naming scattered around the code. Renaming the using directives directly across the whole EF project is cleaner. The same applies to the change-log code, where JalbebexPrincipal becomes QuircoPrincipal and its comment is updated to match. Project and package references probably need the same update, and that still needs checking. The real test is that the solution builds and the Unity-based repository registration still resolves at runtime.